The day dungeon and proof tower floor scenes get their count-down combat timer from a separate hook that copies the normal-stage timer setup. They should follow the same path as a normal stage and the tutorial, so all four battle kinds get the same timer at the same point.

Right now s_dayDungeonTimer registers its own SceneManager.sceneLoaded handler. The handler looks for a WeekdayDungeonLogicScript and falls back to a ProofTowerLogicScript. It then takes that logic's CombatTimer, sets m_gameTime to StageSeconds and calls CheckTimerType. That copies what the stage-timer setup in the other file does for NormalLogicScript and TutorialLogicScript. That setup's comment says it sets the timer once the scene is awake and before it starts. The separate handler probably does not give that guarantee. Two copies can also drift apart.

Rather than keep the second hook and fix its timing, I'm extending the lookup chain in StageTimer with the two extra logic types and its comment to name them. Then I'm deleting DayDungeonTimer here. The lookup chain returns the first logic it finds. A scene holding more than one of these types is probably not a real case, but the order (normal, tutorial, weekday, proof tower) decides which one wins. Tests should load a day dungeon and a proof tower floor and check that each timer counts down from StageSeconds before the battle starts, and that normal and tutorial stages are unchanged.